In the loop that builds the original tactics-team snapshot from `m_dicTacticsPlayerRoll`, the per-role temporary is named `one_tr`. That name is cryptic and does not match the `p`-prefixed naming used around it, which makes the snapshot logic harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

For each entry in `pPlayerData.m_dicTacticsPlayerRoll`, the loop creates a `T_stTacticsPlayerRoll` and copies `m_ePlayerTacticsRoll` into it. It then walks `m_vecSerialPlayers`, skipping zero serials, and appends each non-zero serial to the new object. The object is added to `TacticsTeamOriginal.m_vecTacticsPlayerRoll` only when it ends up holding at least one player. The only problem is the name `one_tr`. Next to `one`, the dictionary entry, it reads like a fragment. The surrounding code uses a `p` prefix, as in `pPlayerData`, so I'm renaming it `pTacticsPlayerRoll`, which says what it holds.

This is a pure rename inside a single loop body. I'll leave `one` and `subidx` alone to keep the change narrow. The variable is local, so nothing else in the project refers to it, and the zero-serial skip and the empty-role exclusion stay as they are. No behavioural test is needed. It is enough that the code compiles and that existing tests covering the snapshot (zero serials dropped, empty roles omitted) still pass unchanged.